The test harness has no way to hold a save in progress, so nothing checks that keys pressed while a scene is saving (such as a second Escape) do not start another save. We need a way to run steps during a slow save and count pending saves.

The scenes save on their own thread and report back through GlobalConfig's OnSaved. A real save finishes too fast for a test to press anything while it runs, so a double save on a second Escape goes unnoticed. In the harness I add a helper that subscribes its own OnSaved handler first. That handler blocks on a ManualResetEventSlim, so any handler a scene subscribes later sits behind it. The helper runs the given steps, reads the OnSaved field through reflection and counts its invocation list minus my own entry. In a finally block it unsubscribes and releases the event, so a failing step cannot leave the save thread stuck.

I count handlers rather than watching the file. Each save subscribes its own completion handler, so the count tells us how many saves were started. A test should expect exactly one after Escape, Escape, then still reach the main menu with the saved name.